In the parameterize form, when I read program 0 from the device, edit a value and confirm with OK, and then open program 1, my program 0 edit and its confirmed state get lost. Reading one program should leave the other programs' settings untouched, so confirmed edits survive.

ParameterVonGeraet saves the basic block's ParameterChecked flag before a read and clears it. ProcessGetDeviceSettings reads that flag to decide whether the basic block is wanted, and the saved value is put back at the end. The program blocks get no such handling. Their ParameterChecked flags stay as the caller left them. So when frmParameterize hands over settings where program0.ParameterChecked is true and asks only for P1, the read probably treats program 0 as wanted too. It then overwrites the edited values and the flag. I plan to do for programs 0 to 15 what is already done for the basic flag. Before the read I save and clear each existing program's flag. Afterwards I restore it only for programs whose bit in param is clear, which is 2^(index+1). Requested programs keep whatever the read sets. ProgRef can be null, so I skip those programs.

The test builds the form's settings with program 0 edited (SENS_AVER_COUN = 42) and confirmed. It passes them in through SetDeviceSettings and reads P1. It should pin down three things: the value 42 and the true flag both survive, and program1.SENS_AVER_COUN equals the device's SENS:AVER:COUN? answer.